Every script constructor overrides the method that builds its class note, but that method has an unclear, unreadable name. This makes the constructors hard to read and search. I want it to have a descriptive name everywhere, with the class notes editors and scripts see unchanged.

This constructor overrides `__n4f8865abeddbfab37520d0c5` to build a `DallaRen.Native.ClassNote`. It sets both Name and Type to `ClassName`, which also serves as the lookup key for `WrapDateFor`, and then calls `SetTypePackageUtil`. The override has to match the base declaration exactly. So I cannot rename it on its own: the base member and every override across the constructors must change together, or the build fails.

I could add a readable virtual that forwards to the old one. I'd rather not, because that leaves two names for one job. The other constructors are getting the same treatment, along with clearer names for their initialize and construct overrides. Here only the class-note override changes, and its body stays the same.

I'm also adding `using Core2;`. Probably something in this file wants `Core2` members without the prefix; I still need to check which.

A build proves the signatures line up. A test should check that this constructor's class note still reports `ClassName` as both Name and Type.